In the Android settings list, the profile row shows its generic setting title, not the signed-in user's name. Radio rows also give no visual sign of which option is currently chosen. The profile row should show the user's full name, and the selected radio row should appear selected.

Today SettingsTitledItemViewHolder.OnSetData sets titleTextView to the item's Title whenever the item is a BaseTitledSettingItem. It sets nothing about selection state. A ProfileSettingItem therefore shows a static title rather than the person's name. A RadioSettingItem with IsSelected true looks the same as its unselected siblings. I'll special-case ProfileSettingItem and take Subscriber?.Fio. If Subscriber is null, the title ends up empty rather than throwing. I'll set ItemView.Selected from IsSelected, comparing with == true so that non-radio items are cleared to false. That matters because view holders get recycled, and a row that was selected earlier must not keep the state.

I could override Title on the profile item instead. But reading the subscriber in the binder keeps the name current without rebuilding items. The selected look probably depends on the row background having a selector for state_selected. That still needs a check, and other files probably change to route profile and radio items to this holder. A test should check three things: a profile row shows Fio, a null subscriber gives an empty title, and a recycled holder drops its selected state when bound to a non-radio or unselected item.